Firmware upgrades for the AUCOOLER2 device do not work today. The upgrade routine looks up the wrong hardware slot, so it never tracks the device's progress or completion. AUCOOLER2 units should upgrade the same way AUCOOLER units do, so they can receive firmware updates.

Upgrade currently resolves hardwareId by calling GetHardwareId(hardwareType) directly. Later, after the Thread.Sleep(50), it calls GetHardwareId(hardwareType) a second time to get hardwareIdTemp. It then polls AS203_HandWare[hardwareIdTemp].TD.m_Fireware.m_UpData_OK until the flag changes. For AUCOOLER2 that lookup probably doesn't give the slot the upgrade protocol actually talks to. AUCOOLER2 seems to share the AUCOOLER's upgrade channel, so the upgrade and its completion check point at the wrong entry. I'm inferring that from how the device behaves, not from this method.

The narrowest fix is to map AUCOOLER2 to AUCOOLER only for this id lookup inside Upgrade. Changing GetHardwareId itself would affect every other caller, and those may rely on AUCOOLER2 having its own id. Next, the polling loop should reuse hardwareId rather than calling the lookup again, so both places always agree and the remap lives in one spot. Code that still uses hardwareType, such as the logging at the top, keeps the real type.

A test should check two things. An AUCOOLER2 upgrade must poll the AUCOOLER slot. Every other type must resolve exactly as it does now.